The progress-step control in the core components library still pulls in the PPC namespace just to get its step-style states. The library should build without that reference, while completed, in-progress and pending steps keep showing exactly as they do today.

When the control builds its cells, it sets each step's style from the step index, `_currentStepNum`, `_stepCount` and `_isLastProgressingStep`. A step below the current number counts as completed if it sits before `_currentStepNum - 1`. It also counts as completed if the whole sequence is reached (`_stepCount == _currentStepNum`) and the last step is not still in progress. Otherwise that step is ongoing. Every step from the current number up is ready. The only reason the file imports `LANTAVO.Desktop.PPC` is for the `StepStyle` values `Completion`, `Ongoing` and `Ready`.

I'll drop that import and point the assignment at the `StepStyle` that resolves without PPC. That type is probably in the core components or `Domain` namespace, and its members are `CompletedStyle`, `ProcessingStyle` and `WaitingStyle`. I won't keep PPC around for this one enum, because cutting that reference is the whole point. The ternary stays exactly as it is; only the member names change. I still need to check for other places that use the PPC names. A test should fix the style for each index, including the last step when `_isLastProgressingStep` is true and when it is false.